The landing screen's tab bar shows only Features and Messages. Customers need to land on their accounts, reach transaction shortcuts and browse the bank's explore feeds from tabs. The landing should show Accounts first, then Transact, Messages, Explore and Features last.

Today ShowTabsAsync navigates to FeaturesViewModel and then MessagesViewModel. Each navigation is presented as a tab through the page's tabbed-presentation attribute, so the tab bar ends up with only those two. The accounts page already carries MvxTabbedPagePresentation with the tab_accounts icon. The transactions and explore tabs come with new view models, TransactionsViewModel and ExploreViewModel, so the root only has to navigate to them. That means adding usings for the Accounts, Explore.Landing and TransactionShortcuts namespaces.

The order of the awaits probably sets the tab order, so I put Accounts first and Features last. I keep the awaits sequential and don't run them in parallel, so that order stays predictable. Every new view model needs a page with a tab attribute, or the navigation won't become a tab. I still need to check that. ExploreViewModel copes with a null explore list by falling back to an empty one. A test should pin the five navigations in this order.